The keyboard-handling code in this form is harder to read than it needs to be. The control-name loop copies each name into a throwaway local before searching for it. Every key comparison in the key override boxes the key value to object before turning it into text. Neither step does anything useful. The ask is to clean this up so the code reads plainly, with no change to how Tab, Shift+Tab, Escape, PageUp and Next (Page Down) behave, and no change to which controls get skipped.

Two spots need tidying. In the loop over CtrlNames, a local named temp is declared outside the loop and assigned each name, and only then passed to this.Controls.Find. That copy adds nothing, so I can pass CtrlName straight to Find and drop temp. Nothing else reads temp, because it only exists in that try block. In the key override, each branch writes ((object)keyData).ToString(). That boxes the enum before the call, but ToString on the Keys value gives the same flag text either way. The Shift+Tab check still sees "Tab, Shift", and the other branches still see "Tab", "Escape", "PageUp" and "Next".

A bigger rewrite is tempting, such as comparing keyData to Keys.Tab | Keys.Shift and the other enum members instead of to strings. I am holding back on purpose. The string comparisons and their .Trim() calls are what the comments document, and swapping them for enum tests would change the logic, not just the look. Keeping the strings means this stays a behaviour-neutral cleanup.

The Escape branch appears twice in the else-if chain, so the second one can never run. Removing it is a logic change, so I am leaving it alone and only simplifying its expression like the others. The Substring(0, 3) test on Allctrls[0].Name stays as it is too. A quick check should confirm that Tab and Shift+Tab still cycle through CtrlNames in order, that buttons and tab controls are still skipped, that Escape closes the form, and that PageUp and Next still do nothing when the grid has no rows.